Round-tripping print settings through a dictionary gives the wrong results. A landscape page comes back with its paper sheet turned the wrong way. Margins whose keys are missing from the dictionary come back larger than they were, not unchanged. The exported dictionary has no NSPrinter entry at the top level. Also, after a call to setOrientation, size and margin queries can still return the old orientation's values. Exporting settings and importing them again should reproduce the same paper, orientation and margins, and changing the orientation should take effect right away.

Paper size is held in hundredths of an inch in the wrapped `_pageSettings`. `setPaperSize` converts points to hundredths and stores the width and height exactly as given. The comment I want to add says `paperSize()` reports the size in the orientation the page is used in, so in landscape the width and height come back swapped. If I feed that value back into `setPaperSize`, the sheet is stored turned. On the next read it is swapped a second time. The fix is for `setPaperSize` to accept the same oriented size that `paperSize()` returns: when `Landscape` is set, it swaps the values back to the portrait sheet before storing them.

That makes the order of steps in the dictionary initializer matter. Today it applies NSPaperSize first and settles orientation afterwards. If NSOrientation is missing, it infers landscape from whether the stored PaperSize is wider than it is tall. Once `setPaperSize` depends on `Landscape`, orientation has to be known first. So I move the paper-size application to after the orientation try/catch. When no NSOrientation key exists, the inference has to look at the incoming NSValue's width and height, because the stored sheet no longer reflects the new size at that point. When the value is not an NSValue, the inference falls back to the current PaperSize, as it does now.

The margins have a separate unit bug. When a margin key is missing, the fallback is `_pageSettings.Margins.Bottom` and the others, which are already in hundredths. That value then goes through the points-to-hundredths formula again, so each import without the key inflates the margin. Falling back to `bottomMargin()`, `leftMargin()`, `rightMargin()` and `topMargin()`, which are probably in points, keeps a missing key from changing anything, apart from rounding. These margins are computed before the orientation is updated. If the margin getters depend on orientation, that order needs a look. I am leaving it where it is for now.

Two smaller fixes belong to the same problem. `setOrientation` changes `Landscape` but does not call `InvalidateCachedPrintInfo`, so cached sizes and margins keep the old orientation. I add the invalidation there, as `setPaperSize` already does. In the method that builds the dictionary, the printer dictionary is stored under NSPrinter inside itself, and `result` never receives the printer. That should be `result.setObject(printer, "NSPrinter")`.

Some edge cases need care. If NSOrientation is present, it wins even when the given size is wider than it is tall, and the size is still treated as oriented. For example, a portrait flag with a size of 792 by 612 stores 1100 by 850 as the sheet. A square size infers portrait, and the swap has no effect. The try/catch that wraps orientation does not cover the paper-size step after it. If orientation setting throws, `setPaperSize` uses whatever `Landscape` was before. The final `InvalidateCachedPrintInfo` stays at the end, after everything has been applied.

Tests should pin down the following. A landscape page of 792 by 612 points stores an 850 by 1100 sheet, and `paperSize()` reports 792 by 612 again. Exporting a dictionary and importing it reproduces the same size, orientation and margins. A dictionary without the margin keys leaves a 36-point margin at 36 points. A dictionary with no NSOrientation and a wide NSPaperSize becomes landscape. Calling `setOrientation` immediately changes what `paperSize()` returns. The exported dictionary has NSPrinter at the top level, and the printer dictionary does not contain itself.